In the free-style FAPI serializer view, pressing Read when the hearing aid has no active FAPI session sends nothing, yet the view still tries to deserialize the empty answer and shows a bogus response value. When there is no session, the status should say "No valid FapiSession" and the response value should stay empty. The same applies to service discovery, which should not parse an answer that never came.

Right now DoFapiRequest checks _selectedHearingAid.IsFapiServiceActive(). When that check fails, it calls UpdateStatus("No valid FapiSession") and returns early. The caller cannot tell that anything went wrong, so the read path goes on to DeserializeFapiRequest on a request whose answer streams were never filled, and it assigns the result to ResponseValue. Discovery has the same problem: it runs ParseServiceCountRequest on the unfilled service count request. DoFapiRequest returns a plain Task, so I record the outcome in a view-model field that it sets on every call. Each caller checks that field right after the await and returns early. I considered having DoFapiRequest return a bool or throw instead, but that would touch every call site's contract. A reset-per-call field keeps the change small. Because the field is assigned at every entry, a stale failure cannot leak into a later successful request.

A test should set up a simulated hearing aid that is connected over BLE but has no FAPI session. It navigates the view model to it, sets ServiceID, InputID and BitCount, and executes ReadCommand with a timeout. It then asserts that ExecutionStatus equals "No valid FapiSession" and that ResponseValue is empty. The empty assertion pins down that deserialization was skipped.